Two database helper methods in the index page name their SqlCommand local `semd`, an unclear name that doesn't match the usual `cmd` convention. Readers stumble on it. Both should use a clear, conventional name so the code reads consistently, with no change in behaviour.

Both helpers open a SqlConnection from the "YXPath" app setting and build a SqlCommand from the text in `s`. The first formats that text with GetAppPath for the current HttpContext. Each then calls ExecuteNonQuery, closes the connection and returns true. The command variable is called `semd` in both places. The name is unclear and looks like a typo for `cmd`, so every reader has to stop and work out what it means.

I'll rename the local to `cmd` in both methods and touch nothing else. The query text, the GetAppPath call, the connection handling and the return value all stay exactly as they are. The variable is local to each using block, so I expect no other references. The compiler will confirm that. There is nothing to pin down in a test beyond what already exists: both methods should still run their statement and return true.